On the deck editing screen (key 24), tapping a deck slot does nothing, so there is no way to pick a different guardian for a slot from there. Tapping a slot should open the guardian pick list (key 25) for that deck and that column, and the list should know which screen to report back to. Without this, players cannot edit their decks from this screen.

Right now GuardianDeckScreen only holds the cell controllers in `columns`. Its setup works out `deckIndex` from the argument, or falls back to `UserData.deckIndex`, and then runs `resetDeckGuardian`. Nothing listens for a tap on a slot. I'll add a serialized array of slot buttons that runs parallel to the columns. During setup I'll subscribe each button once, tied to the screen's lifetime with AddTo, so a repeated refresh can't pile up extra handlers. That is the same mistake being fixed in the piece cell. Each handler captures a 1-based column number in a fresh local, because capturing the loop variable would leave every handler with the final value. The handler pushes screen 25.

I won't pass the deck and column as the push argument. Instead I'll read `CurrentScreen` right after the push, cast it to GuardianDeckListScreen, and set `deckIndex`, `columnIndex` and a back reference `deckScreen` on it directly. This works only because the list builds itself in its own lifecycle, which starts on a later frame, so the fields are in place before it reads them. I'll record that in a comment. GuardianDeckListScreen needs those three fields to be public. A test should tap a slot and check that the list opens with the right deck, the right 1-based column, and the deck screen as its back reference.